The slowing trap no longer compiles. Its calls to a monster's buffs still use the old buff enum name, but the buff class now names that enum differently. The project needs to build again, and the trap must keep slowing monsters while they are inside it and stop when they leave.

The deceleration trap's enter handler shows and rotates the status icon. It then activates the Deceleration buff with a duration of 99999f, which stands for "while inside". The exit handler deactivates that buff and then hides the icon and stops its rotation. Both calls refer to Buffs.BuffsTypes. The Buffs class now declares its enum as BuffsType, so both references break. TrapDebuffDamage has the same problem and gets the same fix for TakeDamage. WalkingFood is moving from BuffManager.eType to Buffs.BuffsType.Double_dna.

The rename is the whole fix, and the behaviour stays the same. I'm not adding a compatibility alias under the old name, because one enum name keeps every caller consistent. Deceleration is still a valid member, and GetSpeedScaleFactor returns DecelerationCoef while the buff is active. DeActivateBuff returns early when the buff has no time left, so the exit path is harmless on a monster that was never slowed. A test should check that a monster inside the trap has a speed factor of 0.5 and gets 1 again after it exits.